The GetAccountMapConfiguration converter for sequence version 4.7 still builds its request and response messages from the 4.7 message library. Every version's converter should use the same 5.2 message types, so there is one shared message shape and the old per-version message libraries can be retired.

Right now this V4_7 converter brings in the AppReqExtGetAccountMapConfigurationNS and AppResExtGetAccountMapConfigurationNS namespaces from MessageSetup4_7Library. The other sequence versions' converters for the same operation are being moved to MessageSetup5_2Library: V3_5, V3_6, V4_2, V4_6, V4_13, V5_1 and V5_4, among others. That leaves 4.7 as an outlier that still holds on to an older message library. Since the converter refers to these types by their short names through using directives, the smallest fix is to repoint the two namespace imports at 5.2 and leave the body as it is. Rewriting the body with fully qualified names, as V4_2 does, would change more than needed.

What I still have to check is whether the 5.2 types expose every member the 4.7 body uses, because any member that was renamed or dropped will break the build. The project references probably need a look too, to add 5.2 and perhaps drop 4.7. A test should convert a sample request and response through the V4_7 converter and confirm the field values come out the same as before.